The air-to-water heat pump validator checks fan electrical power and nominal source volume flow against limits that are meant in display units (W and m³/h), but it does not say which unit each limit is in. Its rules also read from `Candidate` rather than the object being validated. The limits should hold in their intended units, and they should apply to whatever instance is passed in.

Today both rules in this validator are built from lambdas like `item => Candidate.VentilatorElLeistung`. These ignore the `item` parameter, so the rule always evaluates `Candidate`, whatever instance is validated. The second argument to `GreaterThanOrEqualTo` and `LessThanOrEqualTo` is a property name string ("VentilatorElLeistung", "VolumenstromNennQuelle"). The related validators are moving to a form where that argument is a unit, and the limit is converted to SI from it before the comparison. So here I pass "W" for fan power and "m³/h" for source flow, and switch the lambdas to `item.…`. The brine-to-water validator gets the same treatment with "W" and "l/h".

Watts are probably already the stored unit, so the 5 to 2000 range probably behaves as before. For the flow, the bounds of 0.1 and 10000 are given in m³/h and get converted, so the stored value is now compared in SI rather than against the bare numbers. I still need to confirm that the rule extension accepts these unit strings and that "m³/h" is recognised by the conversion code.

Tests should pin down these cases:
- Fan power of exactly 5 W and 2000 W passes, and 4.9 W fails.
- Flows equivalent to 0.1 m³/h and 10000 m³/h pass, and values just outside them fail.
- Validating a distinct instance reports errors for that instance.